The gift button on Home shows a countdown to the next timed reward, but it is not properly tied to Home being on screen. It should tick down while Home is shown, stand still once the player leaves for a level, and on returning reflect the current state, hiding when the reward is already due.

The Home view probably starts a repeating update for the timed-reward text when it opens and never stops it when a level takes over. That timer then keeps writing to a hidden Text and reacting to reward state off screen. The same kind of leak seems to affect the level's half-price countdown and the slot popup's shine, so I want Home to follow one rule: the countdown runs only while Home is showing. I will start it when Home is shown and stop it when Home is left. Checking activeInHierarchy inside each tick is the obvious alternative, but it leaves the timer running forever, so I prefer stopping it outright. When Home is shown again it needs an immediate refresh, so a reward that became due while the player was away hides the countdown straight away rather than one tick later.

The test needs a slot count of at least 1, which probably makes the gift appear, and LastGotReward set to now. After about two seconds on Home the text should start with "00:29:5". I keep a reference to that Text, play a level, mark the reward as due, and wait. The text must still start with "00:29:5". Back on Home, the gift countdown should be absent from the UI dump. The test restores LastGotReward and the slot count in a finally block.